Several local variables in the wizard and scaffolding code have unclear or misspelled names. Examples are test1, Isvalueexestet, viewstpye and m_nullcheck. These names make the feature-selection logic hard to read and review. They should say what they hold, with no change in behaviour.

In this method, when a product is picked, ProductSelectedFeatures is cleared and then filled in two passes. The first pass takes the Text of each non-null ComboFeatures entry. The second takes the Text of each non-null Feature entry. The second list is called test1, which says nothing about it. Since it holds the texts of the product's check-box features, I'll call it featureNames. The same kind of fix is going into the related files, for example valueExists and hasUncheckedFeature.

This is a local rename only, so the logic does not change. Combo texts are still added first and feature texts second, and nulls are still filtered out. The first list, test, is just as vague, but I'm leaving it alone this time to keep the edit small. I'll still check that no other code in the method uses test1. No new tests are needed. Existing tests, or a quick check that the selected-feature order stays the same, should be enough.